When the map size is an exact multiple of the bucket cell size, fillBuckets can produce a cell index one past the last cell the map covers. Probe points near the far edge should only resolve to cells that actually exist, so lookups don't touch a phantom bucket.

Right now fillBuckets computes cellCountX as Level.MapSize.X / cellSizeX, and the same for Y. It then clamps each of the nine probe points (centre, edges, corners) into 0..cellCount inclusive. With a map width of, say, 256 and a cell size of 32, that allows index 8, but the valid positions 0..255 only reach cell 7. A probe at the right or bottom edge, or one pushed out by radius, can therefore land in a cell that no map position belongs to. The fix is to base the upper clamp on the last valid coordinate, (MapSize - 1) / cellSize. This keeps the inclusive Math.Min and gives the true last index whether or not the size divides evenly. When it does not divide evenly, the result is unchanged.

I'll also update the comment so it says the clamp stops at the last cell the map reaches. The code that builds the bucket grid probably sizes it in a similar way, so it still needs a look to make sure both agree on the number of cells. A test should use a map size that is an exact multiple of the cell size. It should put the location and radius at and beyond the far corner, then check that no cell index in tmpPoints exceeds (MapSize - 1) / cellSize.